The record classes for result areas and categories still override their base members using the wrong types. CopyShallow, CopyDeep, ParentRecord, PropagateValues and PropagateRelatedProperties use RecordEditForm where RecordBase is meant. The related-record collections return ScheduleView from GetTable, and their AssociateRecord takes RecordEditForm. Filters are added through an opaque method with an EqualTo operator, and several attributes carry names that make no sense. The base types have been settled elsewhere, so these classes should match them and build again. Their copy, filter and association behaviour must stay the same.

Today ResultAreaBase and CategoryBase both derive from RecordBase. Their overrides are still typed in terms of RecordEditForm. That covers CopyShallow and CopyDeep, the ParentRecord property, and the two propagation methods, PropagateValues and PropagateRelatedProperties. The nested collection classes override GetTable with a ScheduleView return type and AssociateRecord with a RecordEditForm parameter. Every place that builds a RecordSelectCriteria calls an opaquely named method `e` with RecordFilterOperator.EqualTo. Those places include the deep-copy loops, GetChildren-style selection, the prioritization criteria and each collection's GetSelectCriteria.

The sibling record classes, Task, Dream2 and ProjectIssue, are being brought in line in the same way. Their copy and propagate overrides return or take RecordBase. Their GetTable returns IRecordTable, and their AssociateRecord takes GridRecord. Dream2 already moves from AddCondition to AddFilter with RecordFilterOperator.Equal. An override has to match its base signature exactly, so this file cannot keep the old types while the others move. I'm changing it now rather than leaving it inconsistent.

The change is mechanical. I keep every method body intact apart from the filter calls. The casts inside, such as (ResultArea) this, (ResultAreaBase) on, and (Task2) record, still hold because the runtime objects are the same. PropagateValues keeps its `as ResultAreaBase` check and returns early on null. PropagateRelatedProperties still only copies CategoryId when `on` is not null. I thought about adding overloads that accept the old types, but two parallel signatures would just invite confusion once the base contract changes. The filter calls keep the same encoded column strings and the same values: RecordId, ResultAreaId, CategoryId and ParentResultAreaId. Only the method and the operator name change. In GetPrioritizationSelectCriteria the parent filter stays conditional on reGetAll being false.

The attributes also need attention. RecordDetailForm2 on RecordId becomes RecurringCalendarEvent, FeatureListPanel on NameLevelExpansionCombo becomes PropertyMapping, and FormattedLinkForm on ResultArea becomes ColumnName. The string arguments "RecordId" and "Name" stay. I still need to confirm that those attribute types accept a single string and are valid on the targets they decorate. I also can't resolve the `a()` chains on DataSetBase and the `base.a` relation helper from their names. The deep-copy code keeps calling them unchanged, and I should check that they still return what the foreach casts expect.

Other code that calls these members through the old types will need the same update. That means anything consuming ParentRecord, GetTable, or the CopyShallow and CopyDeep results as RecordEditForm. Those callers probably sit in the files not yet touched in this round. I'll let the compiler find them rather than guess.

For testing, a deep copy of a result area should still produce copies of its child areas, wishes, impact summaries and root guiding principles. Each copy should be re-parented to the new instance, and each Task2 should be checked for a reference back. Each collection's GetSelectCriteria should filter on its owner's id with equality. AssociateRecord should set the foreign key, for example ParentResultAreaId or CategoryId, to the owner's id. Prioritization criteria should include the parent filter only when reGetAll is false. Copying the same graph twice with a shared Hashtable should not duplicate records.